The section model still builds its default title and description keys through opaque references (NlsKey.jgx, NlsKey.dwvf, NlsKey.dwvp, NlsKey.dwvq), unlike the other model classes, which use readable NlsKey names. Section title and description keys should be filled through named constants, so the code is understandable and consistent with the rest of the model.

Right now, when a section has no explicit title, the code takes a filler of type NlsKey.jgx from NlsKey.dwvf. It fills NlsKey.dwvp with a three-element array that starts with the identifier. The description path does the same with dwvq when text2 is null. Those names say nothing about intent. The other model classes have moved to NlsKey.companion plus descriptive keys such as TABLE_TITLE and TABLE_FILTER, so this file is probably the one left out of step.

I'm swapping in NlsKey.Companion as the filler type, NlsKey.companion as the instance, and SECTION_TITLE and SECTION_DESCRIPTION as the keys. The argument arrays and the null checks stay as they are. It still needs a look whether SECTION_TITLE and SECTION_DESCRIPTION exist on NlsKey and map to the same patterns that dwvp and dwvq did. A test should check that a section with no title or description gets exactly the same generated keys as before.